The audit's document-file bar reports a wrong "Unique" figure. Today it sums the documents that share an identity with another document, which is closer to a duplicate count. It should show how many distinct file identities exist, so the audit correctly separates unique files from relevant ones.

Right now `Relevant` is the sum of `Count` across the grouped rows. `Unique` regroups those rows by `FileIdentity` and keeps only the groups whose summed `Count` is greater than 1. It then adds up their documents. The comment's own example makes the problem clear: counts of 2, 1 and 3, where the 1 and the 3 share an identity, give 6 unique. In effect that figure counts documents that belong to identities with more than one document, which is duplication, not uniqueness. The thing I actually want is the number of distinct identities.

So I replace the filtered sum with a plain `LongCount()` of the `FileIdentity` groups, and I update the comment so the same example gives 2. The type stays `long`, the same as `Relevant`, and an empty result gives 0. Identities with only one document now count toward `Unique` too, where the old filter left them out. The `Bars` call isn't touched. A test should pin the comment's example down: the three counts with one shared identity must give Unique 2 and Relevant 6.